Saving a letter template does not work properly. A new template should come back with its new TID and dates, and an edit to an existing template should be stored. Today the save runs the wrong query, so templates cannot be relied on to persist.

In the template save path there are two branches. When isNew is set, the code reads one row back: column 0 is the create and modify date, and column 1 is the new TID. When item.Is_Dirty() is true, it reads the modify date from RET_MODIFY_DATE. Both branches call hdl.executeQry(sql). A command object, cmd, is probably built and loaded with the template's values earlier in the method. Executing the bare sql string skips that command and whatever values it carries, so the insert or update probably fails or runs without them.

The fix is to pass cmd to executeQry in both branches, because the command is already prepared. Folding the values into the sql string is the other option the code suggests, but that would undo the work of building the command. The reading of the returned row stays as it is.

A test should save a new template and check that TID is assigned. It should then change the content, save again, and read the template back by ID. The stored content should equal the new text, and the name should come back in upper case.